When there is no current user and none is stored, as on first start, two overlapping calls to GetCurrentUser can each register a separate anonymous user, so one is orphaned on the server. Concurrent callers should instead all receive the same single anonymous user, and it should end up as CurrentUser.

Right now GetCurrentUser wraps its work in Task.Run with an async lambda. Inside, it takes the lock on _dalvinia, returns CurrentUser if one is set, and otherwise looks for a stored user. If nothing is found, it leaves the lock and awaits Register for a new anonymous user. The lock only protects the lookup. The await has to sit outside the lock, so there is a window where a second caller finds no user and starts its own Register. That is the race.

The file already has TaskCoalescer instances that let a second request join a running task. I'll add a static _currentUserTaskCoalescer of IResult<User> and run the body through it, so a caller arriving during registration shares the same task. I'm assuming Run takes a synchronous Func, like the other coalescers probably do. If so, the body can no longer await, and I'll block on Register(...).Result. That still sits outside the lock. The comment should say why the lock is no longer enough on its own. The existing catch stays in place, but a failure now comes through .Result, probably wrapped in an AggregateException. That still needs a look. The test should clear the current user through ClearCurrentUser, then await two concurrent calls. It should assert that both results are the same instance and equal CurrentUser.